Clicking Edit or Delete in the triggers grid with no data row focused misbehaves. This happens when the grid is empty, for example. Edit ends up indexing the model's items with an invalid row, and Delete passes that index on. Both buttons should simply do nothing when no trigger row is selected.

Today biEdit_ItemClick and biDelete_ItemClick take gvTriggers.FocusedRowHandle, convert it with GetDataSourceRowIndex, and use that index right away. Edit casts GetModel().Items at that index to TriggerItemViewModel, and Delete passes it to GetModel().DeleteTrigger. When the grid is empty, or the focus sits on something other than a data row, the handle is not a real data row. The converted index is then probably invalid, so Edit likely throws and Delete gets a bad argument.

I'll add an early return in both handlers when gvTriggers.IsDataRow(FocusedRowHandle) is false. That handles empty grids, group rows and the new-item row in one check. Trying to check the index bounds after conversion would be less direct. I could disable the bar items instead, but that means tracking focus changes, and the guard is simpler. biAdd does not depend on the focused row, so it stays as it is. A test should click Edit and Delete on an empty grid and confirm that nothing throws and no trigger is deleted.